The Trophy screen's winners list only ever shows the first page of redeems. Once more than six winners exist, scrolling does not reveal the older entries. Scrolling while the list is still empty also needs to behave sensibly. Players should be able to scroll through every winner, each row showing the right name, masked phone and offer. Our automated test covers only the single-redeem case, so this went unnoticed. The test should also cover a longer list, and the shared output-counting helper belongs with the other test helpers so any test class can use it.

The current winners test in AccountTests gives the player 12000 points and redeems one Redeem01. It then checks that the first WinnerItemHelper box in WinnerDetailsHelper.instance.offerScrollObjects shows "Pemain " plus the fbId, the masked phone "08123456****" and "PULSA RP. 5,000", and that every other box is inactive. That proves the first row renders. It says nothing about what happens when there are more winners than boxes, which is where the list has to reuse rows as the user scrolls. Tapping "WinnerWrapContent.WrapContent" is how the tests drive that scrolling, and nothing exercises it today.

I'll rework the test to build a history that overflows the visible rows. It starts with 40000 points. It opens the Trophy screen, waits for winnersIsSet, and taps WrapContent while the list is still empty, to show that scrolling with no data does nothing harmful. Then it redeems one Redeem02 and checks the single row now reads "PULSA RP. 10,000" with the same masked phone and every other box inactive. Next it loops from 25000 down to 0 in steps of 5000, redeeming Redeem01 each time and waiting for User.points to match. That is six more redeems, seven in all. After a refresh, boxes[5] must become active and every box must show the 5,000 offer, so the newest entries fill the visible rows. The first WrapContent tap should bring the older 10,000 redeem into boxes[0]. A second tap should put a 5,000 entry in boxes[1]. That pins down both the row reuse and the order of entries. The exact behaviour of the wrap component still needs a look when I adjust it so it matches these expectations.

Waiting on exact point values after each redeem keeps the steps in lockstep with the server, so a refresh never races a pending redeem. I'm putting the scroll checks in this one test rather than a separate one, because the order of the history matters and rebuilding it elsewhere would repeat a lot of setup.

The private Count helper, which counts Regex matches of an escaped string in Output(), is not used by this class specifically. It fits better as a protected method on GameTest next to Output(). So I'll move it there, together with the System.Text.RegularExpressions import, and drop both from AccountTests. Other test classes that derive from GameTest can then call it too.